The character detail screens read their display options from several unrelated flag enums. One of them is evolution-result notification flags reused here for a different meaning. The flag bits should come from one shared set of show types, so that callers and readers agree on what each bit means.

In this Initialize(uint nFlag), the evolution button stays visible only when nFlag has DeConstants.NotifyEvolutionResultFlg_NoImage set. Otherwise LayoutNoEvoButton runs. In gacha mode, NotifyEvolutionResultFlg_MultipleResult picks LayoutToMultiple. Those names describe evolution-result notifications, not the detail screen. Related code checks the same kind of mask against CharacterDetailSceneWindowManager.Flag, CharacterParametersController.ShowType and CharacterTraitTabsController.Flag. The result is that one nFlag value means different things in different places. I'm moving all of them to CharacterDetailController.ShowType. Here that means EVOLUTION_BUTTON for the button check and TRAIT_MULTIPLE for the multiple layout. The branch structure stays as it is: the button is hidden unless its bit is set, and the multiple check runs only when isGacha.

The risk is in bit values. If the new members don't match the values callers already pass, behaviour changes without any warning. So I still need to check every caller that builds these masks. The sibling controllers need the same conversion: PARAM_MAX, EVOLUTION_SWITCH_EVOLUTED, PROTECTION_BUTTON and EVOLUTION_SWITCH_BUTTON, and the trait tabs now get a plain 0. A test should cover four cases: passing EVOLUTION_BUTTON keeps the button, omitting it hides the button, TRAIT_MULTIPLE gives the multiple layout only in gacha mode, and outside gacha mode the layout is unchanged.